The three-argument GetList for daily reports, in both the data layer and the business layer, names its first parameter emp_sid, but it actually filters on emp_no. Callers can easily pass an employee sid and get no rows back. The parameter name and doc comment should say emp_no.

In the data layer, GetList(emp_sid, begindate, enddate) compares t.emp_no against the value passed in as emp_sid. It then bounds kq_date inclusively between begindate and enddate. The single-record getter just above it really does filter on t.emp_sid, so the misnamed parameter reads as if it does the same. The business-layer wrapper carries the same name, and its summary says "for one emp_sid". The query itself is right. Only the naming misleads.

I rename the parameter to emp_no in both layers and reword the summary to match. I keep the query as it is rather than switching the filter to emp_sid, because the four-argument overload also takes emp_no. Existing callers probably already pass employee numbers, so the matching logic stays the same. The signature types are unchanged, so positional callers still compile. Any call site that uses a named argument emp_sid: will break and needs a look.